In the death animation code for Enemy_SingleClick (and Enemy_SwapClick), the local tween sequence is called spawnSequence, though it runs the enemy's death scale-in/scale-out. The misleading name makes the death path read like spawn logic and invites confusion during maintenance. Rename it so it matches what it does.

In the death routine of Enemy_SingleClick, after killing _moveSequence, the code builds a DOTween sequence and stores it in a local named spawnSequence. It appends a quick scale-up of ModelGO to 1.5 over 0.05 seconds, then a scale to zero over 0.175 seconds with InCubic easing, and positions the death particle object. Nothing about it is a spawn. The name was probably copied from the spawn code, and Enemy_SwapClick has the same copied local in its death routine, so I'm fixing both together.

Renaming the local to deathSequence is purely cosmetic. The variable's scope is limited to that method, so no other references need updating, and the tween timings, easing and particle placement stay the same. While in Enemy_SwapClick I also drop a redundant "as GameObject" cast on Instantiate of a GameObject prefab. No behaviour changes, so there is nothing new for a test to pin down beyond the death animation still playing as before.